In this tutorial step class, the locals that hold the two fighters' state have numbered names: fighterContext2, flagArray1 and flagArray2. Anyone reading the flag-checking logic has to map the numbers to player or opponent in their head. That matters most in CheckActionComplete, where the ordering of the opponent-flag gate and the already-counted-rise check is subtle. Rename these locals so the code says which side each value belongs to. Behaviour must not change.

Today CheckActionComplete reads Player1's flag array into flagArray1 and Player2's into flagArray2. It returns false if RequireOpponentFlag is set and the opponent's RequiredOpponentFlag is off. It also returns false while flagsActive is true and the player's RequiredFlag is still on. Otherwise it clears flagsActive, then sets it and returns true if the player's RequiredFlag is on. Higher up, the step forces an AI behaviour on the Player2 context through a local named fighterContext2. The comments already talk about "player" and "opponent", and the fields are RequiredFlag and RequiredOpponentFlag. The numbered names are the one place where that vocabulary breaks.

I'll rename them to playerFlags, opponentFlags and opponentContext, so they match the existing comments and field names. Names tied to the PlayerType enum, like player1Flags, would be another option. But this step's logic is about the human player versus the AI opponent, not about slot numbers, so role names fit better. These are method-local variables, so nothing outside the method needs to change. The rename is purely textual. The early return on a missing opponent flag still leaves flagsActive untouched, and the rising-edge detection stays as it is. Any existing test of this step should pass unchanged. It would be worth pinning down that a held RequiredFlag counts only once, and that nothing counts while the opponent flag is absent.